The GModG 2026 class that builds the reference building's systems (hot water, heating circuit, ventilation) and gathers building info is renamed to match its field in KernelGModG26, theReferenceBuildingPV. Code comments in the DIN18599DataModel tests and in the building-category class still point readers to the old class and file name. That makes it hard to find the reference implementation the tests mirror. The comments should name the class and file as they are now called, and test behaviour should stay exactly as it is.

The test helpers in the DIN18599DataModel.Tests namespace build a house's hot water, standard pipes, heating circuit and ventilation unit "as the GModG 2026 reference building does". Their comments send the reader to ReferenceBuildingSystemsGModG26.cs for the original. That class is being renamed to ReferenceBuildingPVGModG26, so its name lines up with the kernel's field theReferenceBuildingPV. The constructor and the kernel's construction call change with it. After that, four comments in this test file point at a name that no longer exists: above AddHotWater, above AddStandardPipes, above the heating-circuit test, and above AddVentilationUnit. The building-category summary that cites GatherBuildingInfo has the same problem.

The fix is only in comment text. I swap the old class name for the new one and keep the rest of each sentence as it is. That includes the notes on insulation after 1995, the missing U for pipes before 1980, and circulation with its pump. I could drop the file references and just say "the GModG 2026 reference building". But the pointer is useful, because these helpers are meant to copy that code's choices, and a reader should be able to open the source directly.

No test logic, assertion or helper signature changes, so there is nothing new to pin down. The existing tests, such as AHeatingCircuitWithPipesAndAPumpLosesHeatAndUsesElectricity, should still pass unchanged. The one real risk is a leftover reference to the old name. After the rename I will search the whole project for ReferenceBuildingSystemsGModG26, in code, comments and any project or file listings, and confirm the solution still builds.